Two local variables in PhotinoAppWindow have unclear, prefixed names: `didFileName` in the window-title logic and `tEx` in the close handler's catch block. They should be renamed to plain descriptive names so the code reads clearly for maintainers. Behaviour must stay the same.

The title update works out the file name of the open document. When `_dataService` reports `HasDocument`, it takes `Path.GetFileName(_dataService.CurrentPath)`; otherwise it uses null. It then passes that to `Program.GetWindowTitle`. The local holding that value is called `didFileName`, and the "did" part says nothing to a reader. In the close path, the catch around `_photinoWindow?.Close()` binds the exception as `tEx`, which has the same kind of unclear prefix. Both are purely naming problems. I'll use `documentFileName` and `exception`, which say what each value is.

These are locals, so the renames stay inside their methods and nothing else in the project needs updating. The log template "{0}: {1}" and its arguments, the type name and the message, stay the same, as does the null handling passed to `GetWindowTitle`. No new test is needed. Existing behaviour around the window title and closing should hold as before, and a build confirms no stray references remain.